When an ISD field's tag, name or value contains characters such as ampersand, angle brackets or quotes, the field's XML serialization and its display string come out malformed. A value with a double quote closes an attribute early, and a value with "<" or "&" produces text that an XML reader rejects or misreads. Real sensor metadata can hold such characters, so saving or reloading these fields fails or quietly corrupts data. Both outputs should stay well-formed for any field content and read back to the original text. Empty values should still show the existing empty-string marker.

Two properties of the field view model build their output by plain string concatenation. The display string joins the STR_DISP_OUTPUT_FIELD, NAME, SIZE, TYPE and VALUE prefixes with m_fieldTag, m_fieldName, m_fieldSize, m_fieldType and m_fieldValue, and closes each part with a double quote. The XML serialization does the same inside m_xmlSerializationNodeBegin for the attributes. When m_fieldValue is non-empty, it is then written as element text before m_xmlSerializationNodeEnd. The comment there even says the value goes in with no XML escaping. So a double quote inside a tag or name ends the attribute early, and "<" or "&" in the value breaks the element. Tag, name and value all come from the ISD content, which means any of them can hold these characters.

My fix is to pass m_fieldTag, m_fieldName and m_fieldValue through System.Security.SecurityElement.Escape at every place they are concatenated. That call turns the five XML special characters into entities, so the fix stays one expression per spot and needs no helper. I could instead rebuild the output with XmlWriter or XElement, which would escape everything automatically. But the begin and end node strings and the STR_DISP_OUTPUT prefixes are prebuilt fragments, and the prefixes end in an opening quote. Moving to a writer would mean reworking those constants and whatever reads them, which is more than this fix needs. I also change the stale comment so it says the value is escaped.

Edge cases: SecurityElement.Escape returns null for null input. Concatenating null gives an empty string, so a null tag or name produces the same output as it does today. The value is escaped only on the non-empty branch, so STR_DISP_EMPTY_STR is still appended unchanged for null or empty values. m_fieldSize is numeric and needs nothing. m_fieldType is also concatenated raw, so I still need to check what values it can take. The display string now carries entities such as "&amp;", so I need to confirm that whatever consumes or shows it treats it as XML and not as literal text.

A test should build a field whose tag, name and value each contain &, <, >, " and '. It should check that the serialized string parses as XML and that the attributes and text decode back to the original strings. A second test should check that an empty or null value still gives the empty-string marker in the display string.